An expense that has been voided and then returned to a pending-with-held status does not get posted to the ledger again. Once it leaves Void, it should be re-posted the same way an expense saved as approved is, so the books reflect it again. A test should cover this: create an expense, void it, set it back to PendingWithHeld, and confirm the expected posting appears a second time.

In the expense logic's status-change path, moving from Void or VoidAll into PendingWithHeld or PendingWithHeldWithSuplierInvoice calls OnChangeStatusSuccess with CreateUpdateMode.VoidWithHeldApprove and the old status as the previous status. For a return from Void, that previous status is probably what the posting hook uses to decide whether to post. Passing Void apparently leads it to skip re-posting, so the entries reversed by the void never come back. My fix is to pass the new status as the "previous" one when the old status was Void, so the hook treats it like an expense saved approved. VoidAll keeps passing its old status, because I'm only confident about the Void case. The hook itself needs no change. I'll also update the comment above the branch.

The test creates an expense in WaitingForPayment with one product line against account 53100. It then changes the status to VoidWithHeld and next to PendingWithHeld, each change in its own container scope. It asserts that the credit posting to account 131 for 1070 occurs exactly twice. I'm assuming the void step counts as the route through Void. That, and whether the void step itself produces that credit, still needs checking.